The baby attribute screens look up their stat names in GameLanguage.AttributeText using bare numbers such as 10101 and 10104. Nothing says which stat a number means. The mapping is also not in order: defence is 10104 and intelligence is 10103. That makes it easy to show the wrong label and hard to review the code. I want every one of these lookups, in both the baby info panel and the quality-up panel, to name the stat it wants. The text shown to players must stay exactly the same.

Today MyBabyController fills LabelBabyHP, LabelBabyATC, LabelBabyDEF and LabelBabyINP with strings. Each is built from GameLanguage.AttributeText at a fixed integer key, then a colon, then the matching base_attribute value. The coroutine further down shows a floating message for each stat delta, and it uses the same kind of keys for all eight stats. The mapping used is HP 10101, ATC 10102, INP 10103, DEF 10104, HIT 10105, AGL 10106, CRI 10107 and TGN 10108. BabyQualityUpController repeats the first four keys when it sets its own HP, ATC, DEF and INP labels.

The problem is readability, not behaviour. The keys follow neither the order of the labels nor the order of the code blocks. DEF comes before INP in the code, but its key is larger. AGL is handled last, but its key sits between HIT and CRI. A maintainer adding a stat or copying one of these lines has nothing but memory to tell them the right number. The same four keys are also written out in two controllers, so any drift would be silent.

I will index with the attribute enum cast to int, for example (int)AttributeType.HP. I want this to be a pure renaming. Before I rely on it, I need to check that every member of AttributeType has exactly the value used today. I also need to check that the enum is meant to key AttributeText and not some other table. The INP/DEF and AGL/HIT/CRI pairs are where a wrong value would slip through without anyone noticing, so I will check those members one by one against the literals. The other option would be a small helper that returns the label for a stat, or a set of named constants in this class. A helper would also hide the ":" concatenation, but the two controllers format differently. MyBabyController uses ":" with no space and BabyQualityUpController uses ": ". A shared helper would either change one of them or need a separator parameter. Local constants would just repeat the mapping in each file. Casting the enum keeps each call site as it is and puts the mapping in one place.

Nothing else at these call sites changes. The conditions on tempX, deltaX and Attribute_baby_id stay the same, as do the addColor/minusColor choice, getValue and the WaitForSeconds(deltaTime) pacing. Only the dictionary key expression differs. If an enum value were wrong, the lookup would either return a different stat's name or fail to find the key at runtime. That is why checking the values matters more than anything else here.

Both controllers need the same treatment, so the quality-up panel's four labels will be converted along with this one. While I am doing this, it is probably worth searching the project for other raw uses of 10101 through 10108 with AttributeText. Any I find can be converted in the same pass, or at least noted.

A test should pin down that each enum member, cast to int, equals the key it replaces. It should also check that AttributeText holds an entry for each of those values. A simple check that builds the label strings for a known babyData and compares them with the current output would catch a swapped INP/DEF or AGL/CRI straight away.